Across the gameplay scripts, several names say nothing about what they hold. Examples are a local called CR for the levels grid in MenuController, numbered coroutine names, and crude or single-letter fields. These should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

In MenuController, the code that sizes the level pages reads the GridLayoutGroup from Levels into a local named CR. It takes Spacing from its spacing.x, then sets left and right padding to half of it, cast as (int)Spacing / 2. The name CR hints at nothing. It is probably left over from some other component type. Since this is part of a wider naming cleanup across the scripts, I rename it to grid. That matches the type and reads clearly in the padding lines. The local is only used in these few lines, so nothing else in this file has to follow.

The other files get the same treatment. The coroutines transformAttack2 and transformAttack3 become transformAttack, and numbered or crude fields and flags get descriptive names. For public or serialized fields, I still need to check scene and prefab references and any outside callers. A test only needs to confirm that the menu layout, padding and page width are unchanged.